On the dashboard, tapping "Refer" or tapping to refresh loyalty points shows a loading spinner that never goes away if the request fails. This happens when there is no network, when the endpoint is unreachable, or when the server's reply has no boolean "state" field. The user is left staring at "Please wait..." with no way forward. Any failure of these two actions should close the spinner and show the same "something went wrong" toast that each action already shows when the server refuses. Successful behaviour should stay exactly as it is.

Right now both handlers, Refer_OnTapped and TapGestureRecognizer_Tapped, call ShowLoading first. Then they build the Url, await the Flurl call and cast res["state"] to bool and res["data"] to string. HideLoading runs only after that. Nothing in these handlers catches an exception. If the request throws, or the explicit bool cast fails because "state" is missing or not a boolean, control leaves before HideLoading and the overlay stays up. The comments above the code already admit this. Because these are async void event handlers, the exception also escapes to the synchronization context, which is worse than a stuck spinner.

The cause is the missing handling, not the order of the calls. I could move HideLoading into a finally block. But the refused case already shows a toast, and the message should treat a thrown failure the same as a refusal. So I'm wrapping the body of each handler in a try. In the catch I call HideLoading and show the handler's existing toast: "Something went wrong, please try again." for the referral and "Unfortunately, something went wrong." for points. The else branch for state being false moves inside the try, so the refusal path still hides the spinner before its toast. I'm catching Exception broadly on purpose. Network errors, Flurl HTTP errors, JSON parse errors and cast errors all mean the user can't proceed, and the user needs the same signal for each. Other handlers elsewhere in the project are getting the same try/catch shape around a notification fetch, so this keeps things consistent.

Some edge cases need care. HideLoading now runs on the success path inside the try. If something after it throws, the catch calls HideLoading again. The main case is the CrossShare.Current.Share await in the referral handler. Hiding an already hidden dialog should be harmless in Acr.UserDialogs, but it's worth confirming. A share failure would then show the refusal toast even though the code was fetched, which seems acceptable. When CrossShare.IsSupported is false, the method still returns quietly after hiding the spinner. That behaviour is unchanged and I'm not fixing it here. A null "data" still gives an empty refCode or empty points rather than an exception, because the string cast tolerates null. For points, a failure before the Settings and Global writes leaves both copies at their previous values, so they can't drift apart. A null ProductEndpoints.GetReferalCode still becomes an empty Url, and the request failure now lands in the catch.

Beyond this file, related work is happening elsewhere, such as Reset clearing the user's identity fields. With that change, Global.Instance.UserId and the contact fields can be null after logout. The referral body would then carry nulls, and the points URL would end in an empty id. Any resulting failure is now caught rather than leaving the spinner stuck. I need to update the doc comment on the points handler, which currently says a failed request leaves the dialog open. I also need to update the comment at the top of Refer_OnTapped.

A test should pin down three things. First, when the referral endpoint fails at the network level, the loading dialog ends hidden and exactly one "Something went wrong, please try again." toast is recorded. Second, a reply without "state" gives the same outcome. Third, for points, a failing or malformed response hides the loading dialog and records "Unfortunately, something went wrong.". Settings.Points and Global.Instance.Points should keep their earlier values. A success case should still show "You have 120 points" when data is "120", to show the happy path is untouched.